On the user management page, saving the permission, location and ticket checkbox grids can mark the wrong cells as selected. An unchecked box such as column 3 counts as checked whenever a box with a longer id that starts the same way, such as column 30, is ticked. Each cell should count as selected only when its own checkbox was posted, so saved permissions match what the admin ticked.

The save code loops over Request.Params.AllKeys for each grid cell and uses IndexOf to look for "cbUser_{id}_{i}", "cbLocation_{locationid}_{i}" or "cbTicket_{i}" anywhere in a posted key. Only checked boxes are posted, so a non-empty controlid means "checked". IndexOf matches substrings, though. When I check for "cbUser_1_3", a posted key ending in "cbUser_1_30" also matches, and cell 3 is treated as checked. The same thing happens with larger column numbers in the location grid, and with ticket indices. The existing comment even accepts this by saying only presence matters, which is the bug.

The posted keys carry naming-container prefixes before the checkbox id, so an exact key comparison probably will not work without rebuilding the full UniqueID. Matching the end of the key with EndsWith keeps the prefix-tolerant lookup and rules out longer numeric suffixes. I need to change all three loops and the comment. One edge case still needs a look: "cbUser_11_3" does not end with "cbUser_1_3", so that case is fine, but the keys are probably case-sensitive and I assume nothing follows the id in the key. A test should post only "…cbUser_1_30" and assert that cell 3 is not selected, and the same for the location and ticket grids.